When a video conversion fails to start, for example because the converter cannot initialise or rejects the source file, the encoding task stays open forever and the user never learns that nothing is happening. Error notifications that the encoder sends back are ignored too. A failed conversion should end the task and tell the user the encoding was canceled, not leave it hanging.

Right now StartEncoding calls VideoConverter.MCL_Init and then MCL_ConvertVideo inside a try block whose catch is empty. If either call throws, the exception is swallowed and _encodingTaskProvider is never completed, so the task shows up as running with no progress. I want the catch to set the provider's Title to Res.MSG_EncodingCanceledInfo and call Complete(). I only want to do that when the failure happens before the conversion is under way. Once MCL_ConvertVideo returns, completion is probably driven by the window messages, and an exception later in the BAT flow should not cut short a conversion that is actually running. So I'll set a local flag right after MCL_ConvertVideo returns and check it in the catch, rather than completing on every exception.

WndProc only reacts to WM_MCL_PROGRESS, so WM_MCL_ERROR_VALUE falls through. I'll let the outer check accept both messages. The existing progress and percent handling, including the 10000 "finished" value and the nDeviceIndex == 1000 check, must stay limited to WM_MCL_PROGRESS, so I'll add the message type to the inner condition. I still need to look at how the rest of that block deals with an error message so it ends the task properly. Tests should cover three cases: a throw from MCL_Init or MCL_ConvertVideo completes the task with the canceled title, a throw after conversion has started does not, and an error message is no longer treated as progress.